Several local variable names in the robot control script are confusing. In `Recount`, the array holding every tagged cube is called `newHightCube`, and the loop variable over it is a bare `i`. The displayed height is `height1`. In the input handling, a local `Transform` is named `Cube`, the same as the field holding the block prefabs, and a freshly spawned block is `BufObj`. Anyone reading or changing tower counting, cube dropping or spawning has to work out what each name means. I want clear, accurate local names with no change to gameplay, saved records or anything set in the inspector.

The names in the control script work against the code. `Recount` fetches every object tagged "Cube" into `newHightCube`, which sounds like a single new highest cube but is the whole set. It then loops with `i`, so every check reads `i.transform.position.y`: comparing against `hightCube`, freezing rotation for cubes more than 7 units below the robot, squaring up tilted ones, and destroying anything below the "Plane" object. Later the rounded height shown on screen and compared with `Record` is called `height1`, which tells the reader nothing about units or purpose.

Two other spots are worse. When the left mouse button releases the held block, the code declares a local `Transform Cube`. That hides the class field `Cube`, the prefab array indexed by `selectBlock` when a new block is spawned. C# allows it, but it means `Cube` stands for two unrelated things in one class. The spawn branch stores its instance in `BufObj`, a leftover buffer-style name.

My plan is a rename of locals only: `cubes` for the array, `cube` for the loop variable, `heightInMetres` for the rounded height, lowercase `cube` for the released transform, and `block` for the spawned instance. I am deliberately not touching fields, even misspelled ones like `hightCube` and `countNembersInMetr`, or `Record`. In a MonoBehaviour, public or serialized fields can carry inspector values in scenes and prefabs, and renaming them can silently drop those values. Other scripts may also reference them, which I would need to check first. Locals carry no such risk, so this stays small and behavior-neutral. I am also keeping the string literals the same: the "Cube" tag, the "Balance", "Spawn", "Cube", "Number" and "metr" lookups, the name assigned to spawned blocks, and the "Record" key in PlayerPrefs.

The main hazard in a rename like this is collision or a missed occurrence. In `Recount`, every use of `i` and `newHightCube` has to change together, including the long euler-angle condition with six comparisons, the `Destroy` call, and the single-cube shortcut that seeds `hightCube`. I should check that no field or other local named `cube` or `cubes` is already in scope in those methods. If one exists, the new local would hide it, just as the old `Cube` did. In the mouse handler, lowercase `cube` no longer hides the prefab array, and the later `Cube[selectBlock]` in the spawn branch keeps pointing at the field.

Nothing outside the file needs to change, since locals are invisible to other scripts and to serialization. The comments describing the 7-unit threshold, the 15 to 345 degree window and the Log10 digit shift stay as they are, because the logic they describe does not move. I won't tweak that logic now; any change there belongs in a separate piece of work.

Verification is about sameness. The project must compile. A play session should then behave as before: the highest cube is still tracked, low tilted cubes still snap upright and turn kinematic, and cubes below the plane are removed. The height readout and the shifting "metr" label should show the same values, and a new best height should still be written to `Record`. Clicking should drop the held cube, and the next block should spawn under the balance, named "Cube".